Several methods in ExpressionTypeConverter and the related expression utilities store a result in a local variable only to return it on the next line. This adds noise without meaning. Return these values directly, keeping behavior identical, so the code reads more cleanly.

In ExpressionTypeConverter, two spots call GetTypeConverter, put the result in a local, and return that local at once. One is the unary path, which uses booleanOrDecimalTypeConverter. The other is the path that builds the dictionary from BaseNumberTypes and BaseTextTypes and uses typeConverter. Neither local is read twice, logged, or changed, so it adds nothing. The name booleanOrDecimalTypeConverter even suggests more than the call does; the comment above it already explains the lookup. The same pattern shows up in the evaluator, the parse helpers, Convert, dependency collection, and the scope builder, so I'm cleaning them all up together for consistency.

I'll return the call results directly. The argument order and the timing of evaluation stay the same, including inside the try/catch and try/finally blocks, where returning directly keeps the same exception and cleanup behavior. Behavior does not change, so the existing tests for type conversion and evaluation should pass unchanged; no new test is needed.